Listing Dravilio devices fails when a connected device's instance ID has no underscore after the device identifier, such as "6&2A5B1C3&0&0000". The key is meant to end at the last underscore. With none, the key length comes out negative and the listing throws, so no devices get listed at all. Such a device should instead be keyed by the whole remainder of its ID. It should then appear in the matched, wizard and unattended lists like any other Dravilio port.

When a device string contains DeviceIdentifier, the loop sets cnt just past the last occurrence of that identifier. It then takes a substring from cnt up to device.LastIndexOf("_") as the key in names. The existing comment admits the flaw. If the last underscore sits before cnt, for example inside the MI_00 part of the identifier, or there is none at all, the length is negative. Substring then throws, and the whole listing is lost because of one device with an unusual instance ID.

I'll keep the last-underscore rule, since the DRV_0001-style serials depend on it. I'll store LastIndexOf("_") in a new local, keyEnd, and use device.Length as the end whenever keyEnd is below cnt, so the key runs to the end of the string. Skipping such devices would also stop the throw, but then a real Dravilio port would silently vanish from every list. Taking the whole tail gives a key that is stable and unique enough. The condition is strictly less than. An underscore exactly at cnt still yields an empty key rather than the whole ID, and I'm leaving that as it is. The comment needs rewording to describe the new fallback.

The test should plug an extra port whose instance ID is "6&2A5B1C3&0&0000" under VID_10C4&PID_81E8&MI_00. It should assert that the matched list maps that string to /dev/ttyUSB3, with the count going from 2 to 3. The wizard list should grow by one, from 4 to 5, for the serial key. The unattended list should grow by two, from 6 to 8, since it also keys each Dravilio port by its own name.